The button listener proxy misbehaves in several ways when native code calls back into managed code. It treats every callback as overridden, even ones a subclass never overrides. A callback for a listener that was never registered, or has already been removed, throws instead of being ignored. The user handler also runs while the proxy's internal table lock is held, so a handler that creates or disposes listeners can block or stall other threads. Callbacks should fire only for methods a subclass actually overrides, quietly do nothing for unknown or gone listeners, and not hold that lock while user code runs.

The override check finds the method's `MethodInfo` and then asks whether `typeof(IButtonListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)`. The existing comment admits the problem: the base class's own declaration passes too, because a type is assignable from itself. So the check returns true whether or not a subclass overrides the method. I will use `methodInfo.DeclaringType.IsSubclassOf(typeof(IButtonListenerProxy))`, which is false for the base type itself and true only when the declaring type derives from it. That makes the check mean what its name says, and the comment must flip to match.

The three static director entry points (`SwigDirectoronButtonDownImpl0`, `SwigDirectoronButtonLongPressedImpl1`, `SwigDirectoronButtonUpImpl2`) index `swigMethodMap0/1/2` directly. That throws `KeyNotFoundException` on a missing pointer, and the throw happens inside a native callback. They also call the user method inside the `lock`. I will switch to `TryGetValue` and return early on a miss. Only the lookup stays under the lock; the handler runs after the lock is released. I also check `gch.Target` for null before calling, since the handle's target could probably be gone by the time the callback arrives. The narrower option of just catching the exception would still leave user code running under the lock, so I am not taking it.

`ITargetChangedListenerProxy` has the same two patterns, with an `IsAssignableFrom` check and an indexed lookup of `swigHandles` that calls `targetChanged` under the lock. It gets the identical treatment so the proxies stay consistent. Other generated proxies probably need a look for the same code. Tests should pin down four things. A subclass overriding only one button method reports that method as overridden and the others as not. A callback for an unregistered or removed pointer returns without throwing. A handler that takes the map lock from another thread does not deadlock. A callback whose handle target is null is a no-op.